In batch processing, after a run is cancelled from its status window, the next run's status window no longer counts its records. The caption should keep showing the progress count on every run, so users can tell that work is going on after a cancel.

Today objMARC_UpdateStatus sets objStatus.lbCaption.Text directly, but the engine raises UpdateStatus on DoBatch's worker thread, so the caption is written from the wrong thread. I will marshal that assignment through objStatus.Invoke with a MethodInvoker. The other failure is in the cancel path: when bcancel_process is seen, the loop disposes objMARC and breaks. The form keeps that disposed engine, which no longer has the status handler, so the next run gets no count. Rather than make the start of each run check whether the engine is still usable, I will create a fresh engine with cglobal.mglobal.CreateMARCEngine() right after the Dispose and attach objMARC_UpdateStatus again. That keeps the fix in the one place that breaks it.

A test should run once, cancel through bcancel_process from inside an UpdateStatus handler, then start a second run. It should assert that objStatus.lbCaption ends in ".." and a number.